Help > Contents calls Process.Start on the help page address, and on this Linux desktop that does not reliably open anything. It should hand the address to the desktop's opener, the same way the open-folder button does. A test should be able to confirm exactly what gets opened, as it already can for the folder button.

In this test file, the folder-button test fakes the desktop opener inline. It writes a recording xdg-open script into a bin folder under Media, marks it executable, puts that folder first in PATH, clicks OnInputOpenDirClick, waits for opened.txt to appear and compares its trimmed content. Checking help contents needs that same setup, so I am moving it into a shared Opened(action) helper in the Window class. The helper runs the action and returns what the fake opener received. Here the test shrinks to a single assertion through that helper.

The old wait stopped as soon as the file existed, which means it could read the file before the script had finished writing. The helper also waits until the content ends with a newline. PATH must still be restored in a finally block. A menu test can then assert that OnHelpContentsClick hands over Programs.HelpPageUrl.